When I call WaitAndGetCountryCode with a positive timeout and the timeout expires before the country lookup finishes, my callback fires twice: once with null, then again with the real code. It should fire exactly once, with either the code or null, whichever comes first.

Right now the timeout branch starts TimeoutCoroutine with the raw callback and adds an anonymous lambda to _whenReady that stops that coroutine and then calls the callback. If the lookup wins, the coroutine is stopped and all is well. If the timeout wins, the callback gets null, but the lambda stays subscribed to _whenReady. So when the lookup later completes, the callback runs a second time with the real code. The doc comment's wording ("it also gets null") describes that double call, and the comment needs fixing too.

The fix is to keep a reference to the _whenReady handler so that the timeout path can unsubscribe it before it calls the callback. An anonymous lambda can't be removed, so I declare a local Action<string>, assign it, and subscribe it after the coroutine starts. The timeout wrapper closes over that variable, which is assigned before the coroutine can resume. I could guard with a flag instead, but that would leave a dead handler on _whenReady. A test should let the timeout expire, then complete the lookup, and check that the callback ran exactly once, with null.